SoProxyDataAdapter can't be created directly from managed code. The only constructor visible on it takes a ConstructorCommand and is protected internal, so callers can't just write `new SoProxyDataAdapter()` and get a native proxy adapter whose channels, roi and image fields are usable. Several engine wrappers have the same gap. I'd like a public parameterless constructor that creates the native object and wires up these three fields, matching how the other ImageViz wrappers are being brought up to date.

Right now SoProxyDataAdapter declares m_channels, m_roi and m_image as private readonly fields. The only constructor I can see, the protected internal one taking a ConstructorCommand, just forwards to SoImageDataAdapter. Nothing in this class binds those fields to native field handles, so an instance built from managed code probably has no working channels/roi/image fields. The sibling wrappers (SoColorToLightnessProcessing, SoLabelingProcessing, SoBorderKillProcessing, SoBilateralFilterProcessing, SoAddObjectToLabelProcessing) are getting the same treatment. Each gets a parameterless public constructor that asks Module1.NewNativeObject for the class by name and passes CreateInstance on. Each also gets an InitializeManagedFields that attaches each input field through SoFieldContainer_addField and builds each output as an SoImageVizEngineOutput, using its native name.

I'll follow that shape here rather than invent something else. InitializeManagedFields builds SoMFInt32 for "channels", SoSFBox4i32 for "roi" and SoSFImageDataAdapter for "image", all with CreateFromInstance, then calls base.InitializeManagedFields so SoImageDataAdapter's own fields are bound too. That method assigns the fields after construction, so they can no longer be readonly and the modifier has to go. The new constructor chains to an (IntPtr, ConstructorCommand) overload. I still need to confirm that overload exists on this class, and that it actually calls InitializeManagedFields. Because the method is declared `new`, it hides the base version instead of overriding it. So the call site matters: if the base constructor calls it, the base version runs instead of this one. I also need to move the using directives inside the namespace, as the other files do.

A test should construct SoProxyDataAdapter with no arguments and check that it holds a non-null native handle. It should also check that channels, roi and image are each non-null and bound to the native fields of those names, so that setting a value through one of them round-trips.